Some commands in the tool prompt for text with Interaction.InputBox, and tests cannot drive them. The call blocks on a modal box that nobody answers. Tests need a way to supply that answer, so the prompting commands can be covered the same way as the existing menu clicks.

The test helper class already has `Call`, which invokes a form's handler by name through reflection with a null sender and empty EventArgs. There is nothing comparable for modal input. Once a handler reaches Interaction.InputBox it waits for a dialog on the UI thread, so the test hangs. I can't answer the box after the click, because the click doesn't return until the box closes. The answer has to be set up beforehand.

I'll add a helper that the test calls before the click. It starts a WinForms Timer with a 50 ms interval. A Timer rather than a thread is deliberate: it ticks on the UI thread inside the modal loop and can touch controls safely. On each tick it scans Application.OpenForms for a form that has a TextBox and an AcceptButton. As far as I know, that is how the box looks under Mono. When it finds one, it disposes itself first so it fires only once, then sets the text and calls PerformClick on OK.

One edge case: an unrelated open form that also has a TextBox and an AcceptButton would match by mistake. The form under test probably doesn't fit that shape, but I should check. A test should confirm that the handler receives exactly the text supplied, and that nothing is left open afterwards.